Every screen in the members' area that talks to the server repeats the same block: show the progress dialog, read the signed-in user from the local database, build the "pnl/spapp/" address, call the service, catch failures with a "could not connect" message, then hide the dialog. The bookings screen does this twice, once to load options and bookings and once to cancel a booking. The copies have already drifted apart, so error handling and dialog hiding differ from screen to screen. I want one shared way to query and to send actions, so every screen reports failures the same way and the progress dialog always closes.

Right now `LoadReservas` opens the progress dialog, reads the user with `new DbContext().GetUsuario()`, and builds a `ServiceClient`. It fetches `OpcionesCentroModel` from "pnl/spapp/wsopciones_centro" to set the four button and image flags, then fetches the member's bookings from "wsreservas_socio". Any exception shows "No se pudo conectar con el servicio", and the dialog is hidden afterwards. The cancel handler builds the same things again and calls "wsreserva_cancelar". It hides the dialog on both paths, shows `response.Mensaje` as success on StatusCode 200 or as an error otherwise, and reloads only on success. The notifications, survey, permit, experience and sedes view models carry near-identical copies, some with their own error text.

I'll move this work into the shared base view model as two helpers. `Consultar<T>` takes a function from the signed-in `Usuario` to the path after "pnl/spapp/". It owns the dialog and the user lookup, and probably returns the default value after reporting a failure. `Enviar` does the same for `ResponseMessage` calls: it shows the message and returns true only on 200. I'm passing a lambda over the user, not a template string with placeholders like the experience screen's `Consulta.Replace("{client}", ...)`, because string templates don't type-check and can't reach fields like `IdUser` cleanly. That abstract member becomes a method taking `Usuario`, so it can be handed straight to `Consultar`. `ReservasPermisoPageViewModel` currently derives from `BindableBase`, so it has to move to `MasterViewModel` to get the helpers. Unused `using` lines for DbLocal, Dependency, Services and System go away.

Edge cases change in quiet ways. When the options call fails, the old code threw into the catch and never asked for bookings. Now I fall back to `new OpcionesCentroModel()`, so the flags go to their defaults and the bookings request still runs. Callers elsewhere have to null-check too: `encuesta?.Titulo`, `response?.Permiso`, and `?.Encuesta ?? false`. The bookings screen now makes two separate helper calls, so the dialog probably opens and closes twice instead of once. I'll check that this doesn't flicker badly. `IsBussy = false` still runs at the end whatever happens. The cancel guard on `imgCancelarIsVisible` and the yes/no prompt stay in front of the request.

Some screens used their own failure text, such as "No se pudo cargar la encuesta" and "No se pudo obtener el permiso". I need to decide whether the helper takes a message or everything uses the shared one. The survey answer path should still turn off `btnValorarIsEnabled` only on success, and `Uri.EscapeDataString` on the comment has to survive inside the lambda.

A test should pin down a few things. When the options call fails, all four flags end up false, the bookings request is still made, and `IsBussy` ends false. Cancelling reloads the list only when the server answers 200, and shows the server's `Mensaje` either way. The progress dialog is hidden after every success and every failure. The request paths should also be checked to read exactly "pnl/spapp/" plus the same query strings as before.